The test layout helpers can't stage assistants or battles yet. A story NPC prefab today is just an Image with an Animator, a ParticleSystem and its StoryNPC component. It has none of the parts a battling NPC reaches for, and no BattleMask UI prefab is registered. There is also no assistant prefab, and there is no slot or mask setup in CanvasGamePlay for one. That blocks tests covering hiring assistants, their attributes and props, an assistant at work, and a battle (J43–J49). We need the layout to provide these pieces so such tests can boot the game and drive those scenes.

Today StoryNpcs builds each Prefabs/StoryNPC/<Character> as an Image tagged Customer with an Animator, a ParticleSystem and the StoryNPC subclass of that name (or StoryNPC). The related characters also get ImageReBg/ImageMask/Image. UiPrefabs registers only ImagePaperMoney. That is enough for ordinary customer and dialog tests, but the battle and assistant code probably looks up children and prefabs by path. Anything missing would fail on a null Find or a null Resources load before the behaviour under test runs.

For battles, a story NPC probably needs a Body/Head hierarchy and two named effects, Particle and CoinParticle. I'll add those under every story NPC rather than only the ones that battle. It costs nothing, and it keeps one uniform shape so a test doesn't depend on knowing which character fights. The battling NPC also lays a BattleMask over the play area. I'll register that as a UI prefab: an Image carrying EventPermeate, so taps pass through to what lies beneath. UiPrefabs becomes a block body registering both. Tests that already call it just get the extra prefab, which does no harm.

For assistants I want a generic Assistant<T>(int id) where T : AssistantBase, so a test can choose AssistantBase or AssistantFree. It returns the prefab under Assistants/<id>. The assistant is an Image with an Animator, HealthUI/Fill (Image), HealthUI/TextHealth (Text), and ButtonWork and ButtonPause as Images with Buttons. I add the component last so the children exist when it initialises, then set its id and its cleanPrefab. For cleanPrefab I register Assistants/Clean as a plain Image. Each Assistant call re-registers that path. That needs a check: does Build.Prefab tolerate registering the same path twice? I expect it either overwrites or returns the existing one, and both are fine here since the content is identical.

AssistantArea(params GameObject[]) works inside Engine.Build on the existing CanvasGamePlay, so PlayArea has to have run first. It adds hidden Mask objects under PanelGamePlay1 and PanelGamePlay2, ImageNoAssistant (Image plus its ImageNoAssistant component) in PanelMain, and PanelMain/AssistantSlot as an AssistanSlot with the given prefabs. The slot type's spelling, AssistanSlot, is the game's own type name, so I use it as is. I capture the slot in a local and return it so a caller can inspect it. It is only assigned once Engine.Build's action runs, which I assume is synchronous.

Prefabs that must exist at load time (story NPCs, UI prefabs) go in the Game.Boot callback. The assistant prefabs can be built after entry, since AssistantArea hands the GameObjects straight to the slot. The test setup will follow that order: boot with StoryNpcs, NormalNpcs and UiPrefabs, enter, run PlayArea, then AssistantArea with assistants 1000, 1001 and 1004, then step once. The new assistant test reuses DayTests' Open and Answer helpers, so those become internal.

The tests should pin down a few things. Hiring an unlocked assistant and changing the skin puts the right prefab under AssistantSlot. Tapping an assistant opens the attribute panel, and its prop buttons open the use panels. An assistant at work shows the masks. A battle pops up the NPC HP bar and the BattleMask passes taps through. The existing dialog and day tests must keep passing with the richer NPC prefab.